Two problems in the Global View add-in's market-data code. First, dealFalseTime returns the close time unchanged, but callers receive it in HHMM form and need HHMMSS, so close times are off by a factor of 100. Second, the SDK request messages built for quote and K-line queries are only released on the exception path, so every normal or failed-check call leaks one. Both should be corrected.

dealFalseTime currently returns its argument as is. The incoming close time is HHMM, while consumers expect HHMMSS, so I make it return time times 100. That appends zero seconds, and nothing else is needed, because an HHMM value of at most 2359 times 100 stays well inside uint range. I update the summary comment to say what it now does. A test should check that an input such as 1500 gives 150000, and that 0 stays 0.

For the request messages, the quote and K-line methods dispose reqMsg only in the catch block, and a comment there says the normal path leaves it to the session. I want every path to release it. In the quote method I dispose reqMsg in the CheckSDK-failure branch before returning. I also dispose it right after the try/catch on success, because it is not used again once the response msg has been read. In the K-line method I dispose it in the CheckSDK-failure branch too, and after the loop that builds listKline, next to the existing msg disposal. That catch block probably already disposes reqMsg, and I will confirm it does. The null checks guard against cases where creating the message failed. I still need to make sure the session does not also dispose these messages, which would cause a double Dispose. A test should run both methods through success, check failure, and exception, and check that each one disposes the request exactly once.